Code that reads Game.Instance.ActiveKeyBinds indexes it through several differently named key-binding enums, and some of the names don't match what the keys do. The save-game menu's Shift/Control multi-selection check should index the same single key-binding set that the rest of the game now uses.

In the save-game menu, a plain click while saveGameToggleSet.SelectedItemCount is above 1 clears the selection and re-adds the clicked Item. That happens only when neither modifier is held, and the check reads Game.Instance.ActiveKeyBinds through KeyBindID.Shift and KeyBindID.Control. Other windows index the same array through the KeyBind enum. The load-game menu, for example, uses KeyBind.Shift and KeyBind.Ctrl for the same two modifiers. It is easy to read the wrong slot, and the names drift apart.

The fix is to switch this condition to KeyBind.Shift and KeyBind.Ctrl, with the same logic and the same comment. Because only the index source changes, the behavior should match the load-game menu's Shift/Ctrl handling. I still need to check that KeyBind.Shift and KeyBind.Ctrl map to the slots the input layer actually fills. A test should pin down three cases: with several saves selected, a plain click leaves only the clicked save, and the selection stays when Shift or Ctrl is held.